The service project does not compile cleanly because the outpatient-info service imports several namespaces it never uses, and some probably no longer resolve. The project needs to build so the services, and the generic data behaviour they share, can be tested.

TbOutpatientinfoService derives from BaseRepository<TbOutpatientinfo> and implements ITbOutpatientinfoService. At the top it brings in EMR.Model.Common, EMR.Model.TableConstName, EMR.Model.View.SqlView, Model.View, Model.VM and NetCode.Common. I believe the class body needs none of them. If any of those namespaces is absent from the build, a single dangling using is a hard compile error that blocks the whole project. I could create empty namespaces so the imports resolve, but that hides the real dependencies. Deleting the imports is the honest fix.

The risk is that something in the body does use a type from one of them, such as a view model or a table-name constant. I need to check each one before dropping it. I keep EMR.Model.View, the FrameWork Cache, Repository and Service namespaces, IService, Model.Entity, System.Text.Json and SqlSugar. A sibling service has the same problem with its Token and Cache.IService imports, so it gets the same cleanup. A clean build is the first check. Beyond that, a test should drive one service end to end: insert, read, cache, update, paging and delete.